When a label project is closed in the editor, most object tools on the Object Type toolbar go disabled, but the Word Art and Table tools stay enabled. A user can click them with no label open, which makes no sense. Both tools should turn off when the project closes and come back on when a label is opened, as the other tools do. Tests should cover this.

The editor has two blocks that toggle the design tools. The one that runs when no label is open sets btnToolSel, btnToolText, btnToolSerial, btnToolField, btnToolBarcode, the shape tools, btnToolGrad and btnToolImage to Enabled = false. The one that runs when a label becomes active sets the same buttons back to true. btnToolWordArt and btnToolTable are in neither list, so they probably keep their designer default and stay clickable after close. The likely cause is that these two tools were added later and were never put into the toggle lists. The simplest fix is to add each one to both lists, in the same order as the toolbar, and not to invent a separate mechanism. Updating both blocks matters: if I only disable them on close, they would stay dead after the next open.

For the test, I extend the existing editor test. After closing through 닫기O_OnExecuteCommand and answering No to the save prompt, it asserts that pageObject is null and that both ToolbarButtons are disabled. While I'm in the tests, I also tighten two existing checks that only looked at UI values. Setting numericSerialInc to 5 should be reflected in serial.Increases. A stroke width of 3 on the control should give a line.StrokeWidth of 3f.